The mount tests and the second set of misc tests live in their own test classes, apart from the companion and misc classes they extend. Each copy carries its own fixture field, collection attribute, settings reset and helpers (item stacks, spawning, host start-up), and those copies are drifting apart from the main classes. A setting touched by a mount test is reset only by that class's own teardown. The wanted outcome is one companion test class and one misc test class. Each should have a single set of helpers and a single teardown that returns every setting to its default, and every existing test should keep passing unchanged.

Today MidgardCompanions2Tests is a separate class in the "game" collection. It takes its own Game fixture and has its own Dispose, which resets the mount, whistle, companion, tame-skill, tame-window, mount-size and mounts-by-size settings and then stops the game. It also carries private copies of Stack and Spawn, a StartHost, and a Blow that switches companions on before blowing a horn. The main MidgardCompanionsTests class already has its own StartHost, Blow (with and without a horn name), Stack and a longer Dispose. That makes two teardowns to keep in step and two copies of the same helpers. The misc pair has the same problem: MidgardMisc2Tests repeats Host, Set, NoKey, Made, Leave, Prefab, LastMessage and Equip.

I plan to make both main classes partial and turn the second files into further parts of them. The collection attribute, the fixture field and constructor, and Dispose then exist only once, in the main part. I prefer this to a shared base class or a static helpers class. Partial classes keep the `game` field and every private helper in reach without changing any visibility, and they leave the test names and the collection as they are. Moving the mount tests into the main file would also work, but that file is already long.

The helpers that clash are the real work. The mount file's StartHost(string) has the same signature as the main one but does its own start-up, so I rename it to say it starts a host for mounts. Its Blow(Player) also clashes with the main Blow(player). It differs because it turns companions on first, so its new name should say that. Stack and Spawn are dropped from the mount part and the main part's versions are used. I still need to check that the main Spawn has the same signature and returns a Character. LastMessage stays in the mount part, which probably means the main companion part has no method with that name. The compiler will tell me if it does.

Dispose has to take over what the mount teardown reset. TameSkills.Enabled, TameWindow.Key, MountSize.Setting, MountSize.Growth, MountsBySize.Setting and MountsBySize.MinSize go into the main list. MountsEnabled, MountWhistleKey and CompanionCombatLog are already there. I still need to check that CompanionsEnabled is in the part of the list I haven't rechecked. If it is missing, a mount test could leave companions on for the next test.

On the misc side, the inline Built helper inside one test copies the chest set-up almost line for line. I will pull the shared part out as a helper that returns an unbuilt Piece with its ZNetView, Piece and collider. Chest and Built can then each add their own component and wake the object. In one finally block the ore-pin cleanup needs to put back the label text it changed, because later tests in the merged class read the ores' own $ names. While in the companion file I also want the fix for the gatherer's chest range: it should be 2.5 rather than 3, so the filling happens on the trip. I also want to pull out a Kitchen helper for the oven and fermenter tests.

No behaviour should change, so the existing tests are the check. Every mount, combat-log and misc test should still pass, in any order, within the merged classes. The real risk is leaked settings. Running the mount tests next to the companion tests in one class should show that the merged Dispose resets everything the old one did.